Quantity validation on the new-order grid is split and unreliable. The site-stock check runs from the plus buttons, while saving an edited quantity goes through a separate manual check. The "is this quantity valid" answer is kept once for the whole order, not per line, and a separate helper only settles it inside an alert callback. One line's result can leak into another, and callers cannot count on the answer. Each line should carry its own stock-check result, the plus buttons and the save path should use the same check, and the order grid should behave predictably.

Right now the order view model holds a single `IsValidQuantity` property alongside `ValidateQty`. `ValidateQty` awaits `Radius360XGlobal.CheckQtyItemSites` and then, if `lblTradeMessage` is set, shows a Yes/No alert. The real result only gets decided in the callback. On Yes it resets the line to quantity 1 and back order 0, and reprices it from `GetAddToCostFromQuantity` at `IncrementalPricingBreakQty` when a cost is found. On No it sets the flag false. The method returns `IsValidQuantity`, the shared field, rather than the local it computes. So the answer belongs to the view model, not to the line being checked. The plus-button handler and the edit-save path also don't agree: the buttons call `CheckQtyItemSites`, but saving calls `QtyCheckManual`.

The cause is that validity is stored in the wrong place. The sensible home is the line itself, `NewOrderGridProperty`. `CheckQtyItemSites` already receives `mod`, so it can record the verdict on it. The save path can then call `CheckQtyItemSites` and read `mod.IsValidQuantity` in place of `QtyCheckManual`. Once that holds, the view-model `IsValidQuantity` and `ValidateQty` have no reason to exist, and I'm deleting both. Keeping `ValidateQty` as a wrapper would keep the shared flag alive, and that shared flag is exactly the bug.

I'm also calling `CheckQtyItemSites` without `await` in both plus-button branches, and at the save site. I need to confirm its signature is synchronous, and that it finishes setting `IsValidQuantity` and `lblTradeMessage` before returning. The save path reads the flag on the very next line, and the free-item adjustment right after the plus-button call depends on the check having run. If it still shows a prompt internally, the flag must not be read before the answer is known. Otherwise I'd reintroduce the same callback problem on the line.

Separately, the sales-dashboard early return in the plus-button handler is going away. I need to look at whether dashboard taps are blocked elsewhere, for example because the dashboard grid hides or disables these buttons. If nothing does, plus taps on the dashboard would start changing quantities. The same save-path file also changes how empty lines are deleted. It now deletes by `SalesOrderLineItemId` when `Quantity` and `SQty` are both zero, with no `RemainingQty` condition. That file also drops `SmartObservableCollection` for the family grouping. These are unrelated, but I should keep them consistent with the per-line flag. Any other callers of the removed `ValidateQty` or view-model `IsValidQuantity` must move to `mod.IsValidQuantity`.

Tests should pin down four things. Two lines checked in turn each keep their own `IsValidQuantity`. A failed stock check on save neither saves nor reprices the line. A passing check on a non-free line continues into the family pricing. The free line tied to an item still follows the main line after a plus tap. I'd also cover the `CHECK_INVENTORY_QTY` option being off, where no check should run at all.